When the pump reports an alarm state change and no code has subscribed to the alarm event, the update crashes with a null reference instead of just recording the new state. Alarm changes should be handled quietly when nobody is listening, like the other events.

Right now OnAlarm is the only event without an empty default handler; the doc comment even says it throws if nobody subscribes. When _alarmValue differs from the incoming alarmValue, the code invokes OnAlarm directly with the device address and whether the AlarmStatusMask bits are set. With no subscriber that call throws before _alarmValue is stored. So the stored value never advances, and it probably throws again on every later status update that carries the same alarm bits. A consumer that only cares about status or full-scale values gets an exception it never asked for.

I could give OnAlarm an empty default delegate like the others. A null-conditional invoke at the single raise site is just as small and keeps the declaration as it is. I'll update the comment so it says OnAlarm is raised with a null check. A test should create the class with no alarm subscriber, feed it a changed alarm value, and check that nothing throws and the stored value updates. A second test with a subscriber should still see the address and the masked flag.